The debug message logged just before the data manager dialog opens reads the application version through the wrong member name, `version`. The BricsCAD interop type exposes it as `Version`, so this line probably does not compile. It should log the host's caption, window handle and version correctly.

Before showing the modeless dialog, the code casts `AcadApplication` to `BricscadApp.AcadApplication` and, when the cast succeeds, writes a debug line with `Caption`, `HWND` and the version. The version is read as `ba.version` in lowercase. C# member names are case-sensitive, and the interop property is probably `Version`. The lowercase form likely fails to compile against that interop assembly. At best it resolves to something unintended. The fix is to reference `ba.Version` so the string matches the actual property.

I could drop the version from the message entirely, but the version is useful for diagnosing host-specific dialog problems, so I keep it and fix the casing. Nothing else in the block needs to change. The `ShowModelessDialog` call with the `WindowWrapper` around `ba.Application.HWND` stays as it is. The real check is that the project builds, and that the debug output shows a sensible version string when the dialog opens. Other files in the same change probably need a look for the same casing mistake.